Two members of the FortFace enums need new names. `FortFaceContexts.SDK` breaks the PascalCase style used by the other members, such as `FaceMatching`. `FortFaceActions.Delete` does not say that the action deletes a face-matching enrollment. Both should read consistently and unambiguously wherever sessions are created or checked.

FortFaceService sets the session context to `FortFaceContexts.SDK` when it creates a liveness session. `LoadLastCapturedFaceImageAsync` compares against that same value and throws `NotSupportedException` unless the session is Liveness in the SDK context. The face-matching deletion session is tagged `FortFaceActions.Delete`. That name says nothing about enrollment, and the all-caps `SDK` does not match members like `FaceMatching`. I'm renaming them to `Sdk` and `DeleteEnroll`.

I'm keeping the underlying numeric values unchanged rather than adding new members next to the old ones. That matters if these enums are persisted on stored sessions, which still needs a look. If they are stored as strings, existing rows would need a migration or a string mapping. Every other reference to these enums in other files has to move to the new names.

A test should confirm that a liveness session created here passes the guard in `LoadLastCapturedFaceImageAsync`. It should also confirm that the deletion session carries `DeleteEnroll`.